The keyboard shortcuts on the price-list form's lines grid are untested. Insert should add a new empty line, and F3 should open the stock picker and write the chosen stock's code into the current line. A test should hold this behaviour so it does not silently break.

The test class drives the form through helpers such as Isle, KodYaz, Diyalogda and Kolon. Clicking Button2 and then typing "S001" into row 0 gives a one-line list. The key handling, though, sits in the grid's OnKeyDown, which is protected, so a plain test cannot press a key. I call it through reflection with a KeyEventArgs on F.XGrid1.GridView1.Grid. That avoids sending real window messages and keeps the test independent of focus. It does assume that the grid control itself is what receives the keys, and I still need to check that.

After Insert, RowCount should be 2. For F3 I register a Diyalogda handler for STOK_Y before pressing the key, because the picker opens modally. The handler searches for Kodu equal to "S003", runs XBUL_Click and calls sec(). The a_kod column should then read S001 followed by S003. This pins both the new-row position and the fact that F3 fills the current, newly added row.